In the trade API client, when a caller leaves a request's CustomData empty, the method builds a default packet data object and stores it on the request. The command that actually goes out never receives it, because the command's CustomData was copied earlier, while it was still null. Default-built requests therefore go out with no packet data at all. This hits every entrust, withdraw and query call that follows this pattern. The wanted behaviour is that the default packet data built for a request is the same data sent in the command.

Every request method here has the same shape. It creates a cmd and copies request.CustomData into cmd.CustomData. If request.CustomData is null, it builds a default, something like new IncomeEntrustRequest.CustomPacketData(request), and assigns it to request.CustomData. Then it awaits SendCmdPacket(cmd). The order is the problem. The copy into cmd happens before the null check, so in the default case cmd.CustomData is left null. Assigning a new object to request.CustomData afterwards does nothing to cmd, since only a reference was copied and it was a null reference. The request ends up holding a default that is never sent.

The effect is that any caller relying on the default gets a command with no custom packet data. Depending on what SendCmdPacket and the packet serializer do with a null CustomData, this probably means empty or missing fields on the wire, or a failure further down. Callers who supply their own CustomData are not affected, because the early copy already carries their object.

The smallest fix is a chained assignment inside the null branch: cmd.CustomData = request.CustomData = new ....CustomPacketData(request). The request still keeps the default, as the existing comment says it should, and the command gets the same instance. I could instead move the cmd.CustomData copy below the if block. That is just as correct, but it reorders a line in about forty methods and risks breaking the pattern in places where other cmd setup sits between these statements. Coalescing on the initial copy would be tidier, but it reshapes each method more than I need. Keeping the existing structure and changing only the assignment inside the branch keeps the edit uniform and easy to check across the file.

I have to apply this to every method that uses the pattern. That includes the Income, Extfin, Secu, Margin, IncomeBond, query and capital/position/credit asset calls, and the generic EntrustRequest one that has its own comment. All of them must be covered so the bug does not survive in any one method. Both objects must hold the same instance, not two separately built defaults. If CustomPacketData takes values from the request when it is constructed, building it twice could drift apart, and the response handling may read request.CustomData later.

Edge cases. When CustomData is supplied, nothing changes: the early copy still runs, the branch is skipped, and the caller's object is sent. When it is null, the command now carries a non-null default. If some downstream code treated a null cmd.CustomData as a signal to do something else, that path will no longer be taken for default requests. I should check how SendCmdPacket uses CustomData to confirm that sending the default is the intended behaviour, not a change that breaks something.

A test should call a few representative methods with CustomData left null and capture the cmd given to SendCmdPacket, through a stub or an overridable sender. It should assert that cmd.CustomData is non-null, has the expected CustomPacketData type, and is the same reference as request.CustomData afterwards. A second test should pass an explicit CustomData and check that exactly that object is sent. Because the pattern is repeated so often, a reflection-driven or parameterized test over all request types would catch any method that was missed.